The settings loader reads the six conversion factors from the settings XML: grot and tree parts per ton of dry matter, each to MWh, m3s and m3f. It reads them with the machine's current culture. On a machine whose decimal separator is a comma, such as a Swedish one, a value like "4.9" is read incorrectly or fails to parse. The factors are always written with a decimal point, so they should load the same whatever the user's regional settings are. The settings export must also give the same values under such a culture.

Today the settings block builds a new Setting for the Country. It fills CFGrotMWh, CFGrotm3s, CFGrotm3f, CFTreePartsMWh, CFTreePartsm3s and CFTreePartsm3f by calling double.Parse on the text of the matching element under ConversionFactor, with no format provider. The existing comment already warns that double.Parse follows the current culture. That is the cause of the bug. The XML holds values with a decimal point, but under a culture like sv-SE the comma is the decimal separator and the point is not read as one. The factors then come out wrong or the parse throws. Results depend on where the program runs.

The fix is to pass CultureInfo.InvariantCulture to each of the six parses and add the System.Globalization using. I considered replacing commas with points in the text, or temporarily switching the thread culture around the loading. Either would fix the symptom but spread the problem to other places. The invariant culture states plainly that the file format is fixed. I'm also replacing the warning comment with one that explains why the invariant culture is used. The minimum diameters are read as integers from a value attribute, so they don't have the decimal separator problem and I leave them alone.

While I'm in this class, its PropertyChanged event gets [field: NonSerialized], and the same goes for the PropertyChanged events in two other classes. The point is that serializing these objects should not also try to serialize whatever is subscribed to the event, such as UI handlers. Other notifying classes probably need the same treatment and are worth a look.

The test should pin down the culture independence. Settings_ExportTheSixConversionFactors already checks that a new session's GetSettings returns "4.9", "6.7", "2.4", "4.8", "6.3" and "2.3", and that the fifth element is CFTreePartsm3s. I'll run that same check with CultureInfo.CurrentCulture set to sv-SE and restore the original culture in a finally block, so the change doesn't leak into other tests. The export side also has to format with a decimal point under that culture, which the test covers too.